Three places where a file-open dialog takes its starting folder from a path combo box check the selection with a bitwise `&` instead of a logical `&&`. It works, but it reads like a mistake, code analysis flags it, and it hides that the checks are plain logic. These checks should use the normal logical operator, and the dialog's starting folder should behave exactly as it does now.

Before pointing `openFileDialog_Dfs2FileIn.InitialDirectory` at the selected entry, each handler checks `SelectedIndex >= 0 & Items.Count > 0` on `comboBox_Dfs2PathIn2` or `comboBox_Dfs2PathIn3`. On two bools, `&` is a non-short-circuit logical AND, so both sides always run. Both sides are simple property reads with no side effects, and the indexing into `Items` only happens inside the `if` body. So today's result is correct. Nothing is broken; the operator just looks like a slip, differs from normal C# practice, and draws analyzer warnings. Switching to `&&` keeps the same truth table. The only difference is that `Items.Count` is skipped when `SelectedIndex` is negative, which changes nothing a caller can see. I am not reordering the operands or adding new guards, because the current pair already covers the no-selection case.

Nothing else needs to change with this. The fallback branch described in the comment, using entry 8 when nothing is selected and the dialog has no folder yet, stays as it is. It is still worth searching the rest of the project for the same `&` pattern on bool conditions so the cleanup is consistent. A test should check both paths. With no selection, the combo box must not set `InitialDirectory`. With a valid selection, `InitialDirectory` must equal that item's string.